The helper that decides whether a fetched announcement should be saved and shown is named InvalidInformationData, yet it returns true when the data is valid. Anyone reading SaveInformationData sees the opposite of what actually happens. The name should say what the method returns, with behaviour unchanged.

SaveInformationData asks InvalidInformationData whether an announcement is a display target. When the answer is true, it passes the ID to informationLogic.SaveOrEdit. The helper returns false when informationLogic.Exists reports the ID is already stored, so true means "valid, go ahead". The name reads as the negation. A reader could easily "fix" the caller by adding a not, which would break saving. Inverting the logic to match the name would mean flipping every return inside and is riskier. Renaming to IsValidInformationData fixes the confusion with no change in behaviour.

The method is private, so probably only this caller needs updating, though a quick search is worth it. This fits the wider cleanup of misleading local names across the project. A test should confirm that an already-stored ID is not saved again and that a new, displayable one is.